Turrets have no test coverage, and an AI ship's turret is never manned, so it never fires. When it does try to act, the turret code probably fails. Its target sync goes through the ship's pilot, and mounting assumes a real player. An AI ship has neither.

The wanted behaviour has two parts:
- A player sees the turret's note, mans it, and turns its head by looking. The left and right mouse buttons start and stop each side's cannons, and the player can dismount.
- An AI ship's turret is taken by an AI gunner that fires on the player's ship, and a player cannot take that turret from it.

Today the turret test harness cannot reach a turret at all. The prefab set stops at the weapon parts, so I need a turret part with a head, a seat, an AI module and one cannon on each side before any test can run. In the test file, `Use` places the player, looks at the part and holds activate in one step. For the turret I first want to check the crosshair text ("E: Man Turret") before pressing anything. So I will split the placing and looking into a separate `Look` helper, and have `Use` call it and then `Hold`. Existing callers behave exactly as before.

On the game side, nothing makes an AI ship's turret manned. `turret.MountRemoteUser` does `player.GetComponent<playercontrol>()` and then touches `user.tpam`, so mounting with no player object would fail. `turretAI` syncs its chosen target through `sm.pilot.GetComponent<commands>()`, and an AI ship probably has no pilot there. Both need to tolerate the absence of a player.

My plan is to have the turret, on its part's `initialize`, ask for a mount through the server's own `commands.cmds.TurretMountRequest` when the ship is AI and we are the server. I prefer this to flipping `isAI` locally. Going through the normal mount request means clients get the same `RpcMountTurret` a player mount produces, so the AI state is replicated rather than server-only. `MountRemoteUser` then treats a null player as an AI gunner: it sets `isAI` and skips the animation override. `turretAI` falls back to `commands.cmds` when there is no pilot.

Edge cases to watch:
- The AI mount counts as a second `RpcMountTurret`, so the test's count must include it.
- A player who activates the AI's turret must not take it. `user` has to stay null, and no extra mount should be sent.
- The host's own ship is not AI, so its turret must not auto-mount. Otherwise the player's first mount would find it occupied.
- Clicking each side's button again should turn off `g1On` and `g2On`.

The test should cover the player path first:
- The note shows.
- Activate sets `t.user` to the host's playercontrol, turns on `movementOverride`, and sends one mount RPC.
- After the player looks 60 degrees right of the ship and 50 frames pass, the head's local yaw is 60.
- Left and right clicks turn both sides on, and every cannon has an active projectile in its `pArray`.
- Clicking again turns both off, with two each of `RpcSpoolLeft`, `RpcSpoolRight` and `RpcFireCannon`.
- Dismount clears the user and the movement override and sends one `RpcDismountTurret`.

Then it should cover the AI path:
- Spawn a station ship on team 1, 100 units ahead.
- Its turret is `isAI` with its AI module enabled.
- Within 300 frames its left cannon has a live shell.
- The module's `target` is the host ship, and `RpcFireCannon` reaches four in total, because both of its cannons fire.
- `Use` on that turret leaves its user null, and the mount RPC count stays at two.
- No exceptions are raised anywhere.